In the cell formatting for the "percorsoFile" column, the button variable is named btnModifica ("modify"). That name suggests an edit action, but the button actually opens the referenced file ("Apri file..."). This misleads anyone reading or maintaining the grid code. The variable should be renamed so its name matches what the button does. Runtime behaviour must not change.

When the column's FieldName is "percorsoFile", the formatting handler takes the first child of the cell element and casts it to RadButtonElement. It sets padding, the "Apri file..." text, the file icon and a tooltip containing the path. It then collapses the button when oggetto.percorsoFile is null or empty and makes it visible otherwise. The local is still called btnModifica, probably copied from an edit-button branch elsewhere in the handler. That makes this branch look like it performs a modify action.

I'll rename the local to btnApriFile to match its "Apri file..." text and update every use inside this branch. The name is local to the block, so nothing outside it needs to change. I'm doing a pure rename rather than restructuring, for example by moving the tooltip after the empty check. The existing comments describe the current order on purpose, and this task is about clarity, not behaviour. No new test is really needed. At most I'd check that the button still collapses for an empty path and reappears on reused cells.